The vehicle-world DIY workshop scripts, including the sliding vehicle-type card, sit in the flat, shared Hotfix namespace. They should move into their own module namespace. Their resource loads should keep the intended release policy (Persistent for card sprites) even if the loader's optional parameters change.

Right now the card class is declared directly in Hotfix. When it loads its vehicle sprite it calls `_resProxy.diyResManager.LoadAsync<Sprite>` and passes `ReleasePolicy.Persistent` as the second positional argument. The comment says the Persistent policy is what keeps these sprites loaded so other cards can reuse them. Because that argument binds by position, any new or reordered optional parameter ahead of the policy in `LoadAsync` would break the call. Worse, it could pass the policy to the wrong parameter. So I'll name the argument `releasePolicy:`, which ties it to its meaning. Leaving the call positional and adding overloads would only keep that fragility alive.

The namespace move has to happen at the same moment in every workshop file: the carousel mediator, display, paint roller, sticker, tool bar and workshop mediator. Each of them gets the same named-argument fix. Code outside this group that refers to these types, such as prefab-bound scripts or registration code, probably needs a using directive or a qualified name. That still needs a look. `using static XPI.Res` still resolves ReleasePolicy, and types in plain Hotfix remain visible from the nested namespace. A test should check that the project builds and that a card's sprite still loads with the Persistent policy.